The private method that updates conversion progress is spelled UpdateConvertionProgress, which is a typo. It is called from the shutdown path, the cancel path and its own Invoke re-entry. It should be renamed to the correct spelling so searches for "conversion" find it and the code reads cleanly. Behaviour must stay exactly the same.

UpdateConvertionProgress takes an int percentage. It is marked NoInlining. If InvokeRequired is true, it re-enters itself on the UI thread through a VoidIntDelegate and returns. In this file it is called with 50 just before returning after Functions.Shutdown, and with 0 after the progress form is hidden and cleared. The only problem is the misspelled name. The method is private, so a straight rename of the declaration and every reference is enough. The Invoke line matters most: it builds the delegate from the method group, so missing it would break the build rather than fail quietly. It still needs a check whether anything refers to the old name by string, such as reflection or logging. I don't expect that for a private method, but I'll search the whole project anyway.

This fits the wider cleanup going on: clearer comments, and direct calls replacing casts and helper wrappers. No logic changes, so no new test is needed beyond a build. Still, the existing behaviour to pin down is that calls from a background thread are marshalled onto the UI thread and apply the percentage there.